Saving and loading SECS transaction files loses or breaks data in several ways. A store or transaction with no name or description cannot be saved. A single binary value does not read back as the same byte. Leading and trailing spaces in ASCII, JIS8 and CHAR2 values disappear. Fixed-value checks on array items pass for any array of the same format, whatever its values. The enumerated-description lookup fails when an item has no value. Saved definitions should reload exactly as they were, and fixed-value matching should compare actual values.

Today the writer builds each name and description element with a bare `XText(Name)` or `XText(Description)`, and the same for `transaction.Name` and `transaction.Description`. An `XText` cannot be built from null, so a store created with a null description cannot be saved at all. Writing `?? ""` at those four places is enough. On load the description then comes back as an empty string, not null. That is acceptable, because the file has no way to tell the two apart, and a test should assert `""` for a store constructed with a null description.

For BINARY, the array branch already goes through `SecsFormatter.FormatBinary` and is trimmed. The scalar branch, though, writes `secsItem.Value.ToString()`, which is the decimal text of the byte. The reader probably parses binary text as hex, so a single byte such as 16 is written as "16" and probably comes back as a different value. Rather than add a separate scalar format and a matching parser, I'll wrap the value in a one-element `byte[]` and use the same formatter. The two shapes then share one text form and one parser. The cast `(byte)secsItem.Value` assumes a scalar binary value is held as a byte, which I think is how the rest of the code stores it.

On load, `itemValue` is the trimmed element text, and the text formats assign it directly. So " hello " comes back as "hello". The trim is still needed for the numeric and binary parsers. For ASCII, JIS8 and CHAR2 only, I'll read the element text again untrimmed. The case of a missing value element does not change: the earlier `Trim()` on `itemValue` still runs first and still fails on null. The other reader, the one using `s.Value.Trim()` with the `sITEM_TAG_*` names, has the same loss and needs the same change, assigning `s.Value` for those three tags. The comments that promise trimming need updating as well.

The FormatCheck comparison uses `item.Value.ToString()`. For an array value that is only the type name, so any two U1 arrays compare equal, and a fixed-value pattern like [1,2] also accepts [1,3]. The item's own `ToString` lists every value of an array, so comparing `item.ToString()` with `template.ToString()` makes array checks real while scalars still compare by their text. The same comparison is repeated in the pattern matcher and in `TransactionStore`, and all three have to agree. Otherwise a message could match in one place and fail in another.

The enumerated-description lookup calls `item.Value.ToString()`, which throws when the value is null. `Convert.ToString(item.Value)` gives an empty string for null and the same text as before otherwise. This belongs in all three copies as well.

Tests should pin these behaviours down. A store built with a null description saves, loads, and reports `""`. An ASCII value of " hello " survives a save and load with its spaces intact. A fixed U1 array pattern of [1,2] accepts [1,2] and rejects [1,3], while the existing scalar checks for 7 and 8 keep their results. A round trip of a single binary byte through the XML store would also be worth adding, to confirm the formatter and parser now agree.